Tiled sprites that FPAutoAdjust stretches to fill the screen are sized wrongly. The full-width strip should come out about 35 pixels wider than the screen, and full-height tiled sprites should match the native resolution height. Today the tiles get stretched instead of the area growing.

For a tiled sprite, FPAutoAdjust reads tiledSprite.dimensions and puts the wanted width (resolution.x) or height (nativeResolutionHeight) into that vector. Then it ignores the vector's purpose. It copies the value into a copy of baseSprite.scale and assigns that scale to tiledSprite.scale. So a pixel count like screen width plus 35 becomes a scale multiplier, which blows the sprite up by hundreds of times. The tiled area is never resized; each tile is stretched. The 35 extra units are also added to the scale, not to the pixel width. This is probably a copy of the plain-sprite branch, where scale is the right thing to touch.

I'll write the target size back through tiledSprite.dimensions and leave scale alone. For width that means resolution.x plus 35, after the screen-scale adjustment. For height it means the native height. This lets tk2d tile over the area at the sprite's own scale. The plain baseSprite branches stay as they are. A test should check that dimensions end up at screen width + 35 and native height, and that scale stays unchanged.